In the store's in-game (money) rows, the buy button sometimes shows no price, or setting it fails, when the row is filled in while its label isn't active yet. Every row should show its token price, discounted during a campaign, and charge that same price.

For items without a `storeProduct`, the row writes `storeItemData.price`, or the rounded discounted price when a campaign runs, into the buy button's label. It finds that label with `GetComponentInChildren<Text>()`, which skips inactive objects. If the row is populated while the button or its label is still inactive, the lookup probably comes back null. Then the text is never set, or the call throws. Passing `includeInactive: true` finds the label whatever its active state. That is simpler and safer than reordering activation in the list code. I am limiting this to the two in-game branches that fail here. The `storeProduct` branches use the same plain lookup and still need a look.

The buy handler must check the same discounted price the row shows while the campaign runs. Otherwise the affordability check uses the full price. A test should open the money page and assert the rows read "10" and "15" (20 with 25% off), with no errors logged.